The resampling code in tonegen computes the source-to-destination ratio with redundant double casts on both operands, in the decimation setup and again in the per-sample index loop. This is visual noise in the audio path. Simplify these expressions so they read cleanly while producing exactly the same values.

Right now decimateBy is computed as (double)(sourceLen) / (double)(destSize). Inside the upsampling loop, index is dest * ((double)sourceLen / (double)destSize). In both places, casting sourceLen to double is enough. C# then promotes the int destSize to double before dividing, so casting the divisor too adds nothing. The parentheses around sourceLen in the first expression are also pointless.

I'll keep the cast on the numerator and drop it from the denominator. Removing the numerator cast instead would turn it into an integer division, which truncates. For 6400 over 3200 that gives 2 anyway, but for non-integer ratios the per-step 0.5 would collapse to 0. That is the one trap to avoid.

Nothing else depends on this, and behavior must stay identical. A test should pin down the result: resample 6400 samples to 3200 and check decimateBy is 2, and resample 3200 to 6400 and check index steps by 0.5. Also include a ratio that isn't a whole number, to confirm the fractional positions are unchanged.